When an info-feed message is shorter than the record it is parsed into, the trailing fields of that record come back holding garbage and not empty values. This affects the FOREX touchline, DJ news, CMOTS news, NSE FAO open interest, NCDEX open interest, block deal, FAO block deal, equity event and FAO event parsers. Short messages should produce records whose missing tail reads as zero: zero numbers and empty strings. Downstream consumers can then tell "not sent" from real data, and results no longer vary from run to run.

Each of these parsers follows the same pattern. It takes Marshal.SizeOf of the target struct and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into the block, then calls Marshal.PtrToStructure to build the managed record. The existing comment on the FOREX touchline path already says that when f_nMessageLen is shorter than the record, only that many bytes come from the message. It says nothing about where the remaining bytes come from.

The rest come from the unmanaged heap. AllocCoTaskMem does not initialise memory, so the bytes past f_nMessageLen hold whatever was there before. PtrToStructure then reads them as numbers and as string or char fields. A truncated message turns into a record whose tail is leftover heap content. That content can look plausible, can change between calls, and can hold unterminated junk in string fields.

The fix I want is to put every byte of the block in a known state before the message is copied in. Writing nStructSize zero bytes into pStCommonHeader with Marshal.Copy from a new Byte[nStructSize] does this in one line per parser. It needs no unsafe code and no P/Invoke to a memset. I considered computing the shortfall and zeroing only the tail past f_nMessageLen, but that adds branching for little gain because these records are small. I also considered marshalling from a pinned, padded managed array without the CoTaskMem block, but that reshapes every method. The single fill keeps each parser's structure intact and is easy to check across all nine sites.

Edge cases: if f_nMessageLen is at least nStructSize, the message overwrites the whole block and nothing changes apart from one extra allocation and copy. If f_nMessageLen is zero, the record comes out fully zeroed, where today it would be entirely heap content. A negative f_nMessageLen would still make the message copy throw, and zeroing does not affect that. Nor does it touch the requirement in the comment that f_btMessage must hold at least the number of bytes copied. The two event parsers both size their block from f_stInfoFeedEventProfileReq while casting to different struct types. That mismatch is a separate matter worth a look, and zeroing neither fixes it nor worsens it. Freeing of pStCommonHeader happens further down in each method and stays as it is.

Other parse methods in the file that use AllocCoTaskMem the same way probably need the same line. I should search the whole file, and the project, for AllocCoTaskMem followed by a length-bounded Copy. The FOREX path matters most because its comment already describes the short-message case.

A test should feed each parser a buffer shorter than its struct. The bytes inside the prefix should be set to non-zero values. The test then asserts that every field beyond the prefix comes back as zero or as an empty string. To make it meaningful, it should run many times, or run after an allocation that leaves non-zero bytes behind, because uninitialised heap often happens to be zero. A second case should pass a full-length message and confirm the result matches what the parser produced before, so the change is shown not to alter the normal path.